The arena's used-skill history shows only one cast even when displayCount allows more. The newest displayCount casts should each start their display behaviour and older ones should be hidden. Also, entries are currently dropped without ever being cleaned up.

Refresh walks usedSkills from newest to oldest and, while countDisp is above zero, calls StartBehaviour on the entry with usedCardsHolder, speed and destinationScale. But it then calls usedSkills.Clear() inside that first iteration. So the newest entry starts and the list is emptied. The loop condition checks i against -1 rather than the count, so whether the next pass touches a stale index still needs a look. Either way, the older entries never get their behaviour, and because the list no longer holds them, the later Clear never releases them. The doc comment even records this behaviour.

The fix is to stop clearing inside the loop, so countDisp counts down across the newest displayCount entries and the else path hides the rest. I'm not moving the clear elsewhere, since the list still has to hold the entries for release later. The doc comment needs to state the intended behaviour. A test should play enough casts and assert that exactly three UsedSkillView objects are active, which is the newest three, with the older ones hidden.